Bots sometimes throw an index-out-of-range error when they pick a random ability. Random.value can come back as exactly 1.0, which turns the index into the array length. Ability selection should always land on one of the listed entries, for small ships and for all other ships alike, so bots don't crash mid-match.

The ability picker in BotMaster takes Random.value, multiplies it by the array length and casts it to int. For MINE_CORV the array is {0, 1, 2, 5, 6, 7}. The default branch uses buildUp, which is {3, 4, 2, 5, 6, 7}. Because Random.value's upper bound is inclusive, a result of 1.0 gives an index of 6 on a six-element array, and that is out of range. Both branches have the same flaw. The existing comment admits the problem but the code never fixes it. I could clamp the product or subtract an epsilon, but the integer overload Random.Range(0, length) already excludes its max and spreads evenly across the indices, so it reads more clearly and fixes both branches the same way.

The arrays themselves don't change, so the set of abilities each ship type can draw stays the same. Only the edge-case index goes away. A test should call the selection many times for both ship-type paths and assert that every ability is a member of the matching array with no exception. It should also check that every entry can be drawn. I'll update the stale comment so it no longer describes the bug.